The check that loops over a collection of `LllN` entries currently reports on the last entry only, because each iteration overwrites the outcome. It should return true only when every entry passes the direction test, so one non-qualifying entry makes the whole check fail.

Inside the loop, each element from `j.qjo3()` is cast to `LllN` and tested with `WjIM`. When `ports` is set, the test is for `DIR_LEFT` or `DIR_RIGHT` (depending on `sameSide`) or either tree-edge direction. Otherwise it is the matching tree-edge direction or `DIR_LEFT`/`DIR_RIGHT`. The result of each test is assigned straight to `result`, so earlier entries have no effect and only the final element decides what is returned. That is almost certainly not the intent of a check over the whole set.

I'll switch both branches to `&=` so `result` becomes a conjunction across all entries. This assumes `result` starts out true before the loop, which I still need to confirm. If it does, an empty collection returns true. Breaking out early on the first failure would also work, but `&=` is the smallest change and keeps the loop shape. Since `&=` on a bool evaluates its right side, `WjIM` still runs for every element, as it does now.

A test should build a collection where an early entry fails and the last entry passes. It should expect false for both values of `ports`, and also confirm that an all-passing set still returns true.